Several members in the chart plot-area code have opaque names, and a type used as the anchor for loading UI resource sets has one too. These are the overlay drawing call, the block hit-test helper, and the `ab` type. Readers can't tell what they do without tracing them. The goal is descriptive names with the behaviour left exactly as it is, so the paint, hit-test and property-page paths become readable.

In the paint path, the overlay's `GD(e.Graphics)` call runs right after the scale draws its watermark at 0.4f, so it renders the lens overlay. I'll call it `DrawLens`. In hit testing, series without the `GalleryProp.blocks` bit go to `HitTestPoints`, and the others go to `G2(b, bInsideRect, px, py, ref pt)`. That is the block counterpart, so `HitTestBlockMarkers` fits and matches the existing naming. The property pages load their resource sets with `typeof(ab)`. The type seems to serve only as the lookup anchor for `GetResourceSet`, which makes `ResourceAnchor` the honest name.

This is a pure rename with no changes to arguments, ordering or the `ref pt` parameter. I'll rename the declarations rather than add wrapper aliases, so the unclear names don't linger. Every reference has to follow: the command handlers that open `PropertyFrame` with "UI.PropertyFrame" and `typeof(ab)` need updating, and I still need to search for any other uses. One edge case needs care. If the anchor's namespace or assembly is what resolves the embedded resources, the rename must not move it. A check should confirm that the General, Series and Axis pages and the property frame still load their strings, and that hit testing on block galleries returns the same objects as before.